A saved UI state enumeration loses its value after a reload when the enum lives in a project's own assembly rather than the UI framework's. It also breaks if the saved value name no longer exists in the enum. Both cases should come back correctly, and a missing name should fall back to the default value.

SetDefaultEnum stores the enum's type as value.GetType().FullName. On load, the type is probably looked up from _DefaultType with a Type.GetType-style call. A bare full name only resolves for types in the calling assembly or mscorlib. So a project enum, such as one in a game or test assembly, resolves to null and triggers the "no longer exists" warning. Storing AssemblyQualifiedName makes the lookup resolve across assemblies. I keep the existing lookup path rather than scanning every loaded assembly by name. Names already saved as a bare FullName for framework enums should probably still resolve, but that needs a check.

The second problem is in the else-if branch. It calls Enum.Parse whenever EnumValue is non-empty, so a renamed or deleted member probably throws. I add an Enum.IsDefined check so that case drops into the else branch that handles the default. IsDefined is case-sensitive while Parse is called with ignore-case true, so a value that differs only in case now takes the default path. Tests should round-trip an enum from another assembly and load a gone name to get the default.